When a user submits the password-reset verification code and the server returns nothing or rejects the code, the busy indicator stays on screen even though the error dialog appears. The app looks stuck. The indicator should be shown before the check begins and cleared on every outcome: success, empty response, or rejected code.

Right now the submit handler starts PubAPI.validatedRestPasswordEmail with CBvalid as the callback, and only afterwards queues showBusyIndicator through the dispatcher. CBvalid hides the indicator on the success path only. The null-jsonObj branch calls dialog.jsonNull and returns. The failure branch, where rtn isn't 0 or status isn't "auth ok", calls dialog.Msg and returns. Neither touches the indicator, so it stays up. There is also an ordering risk. Because the show is queued after the request starts, a fast callback could hide the indicator before the show runs, leaving it visible even on success.

I'll move the show ahead of the API call. Then I'll add a dispatcher-queued hideBusyIndicator at the start of both early-return branches, matching how the success path probably already does it. I prefer this to a single hide at the top of CBvalid because it keeps success handling unchanged. I still need to check that the success branch hides through the dispatcher too, so the queued order holds. A test should drive the callback three times, with null, with rtn of 0 but the wrong status, and with a valid response, and assert the indicator ends up hidden each time.